The Controller class carries some noise that makes it harder to read. Values are stored in throwaway local variables that are used only once. The experience-bar fill calculation is cluttered with redundant casts and multiplications by 1f. There is also a stray double semicolon. The goal is a tidier controller that keeps exactly the same behaviour.

Several spots in Controller do more ceremony than they need. When the post data is parsed, its text goes into a local json that is read only once, and the save routine does the same with a local s before passing it to ES3.Save. I can inline both without changing what gets parsed or saved. The experience bar computes the fill as a float exp times 1f, divided by a float-cast int lookup times 1f. The code's own comment says 30 of 120 gives 0.25. Casting model.exp to float alone is enough to make the division floating-point, so the multiplications and the outer float cast on the divisor can go. The int cast on the lvlist lookup stays, because that value comes from JsonData-style indexing.

The one edge case is precision. The result should be identical, because the int divisor is promoted to float either way, and a zero divisor behaves the same as before. The stray empty statement after the exp increment for defeating an enemy can simply be dropped. Nothing outside this file needs to change. If a test is written, it should check that the fill amount for sample exp and need values, such as 30 and 120, is unchanged, and that the saved data string is the same as before.